Command-line options are sometimes misread. When an option is located, any argument that merely contains the flag text counts as a match, so a host name, user name or customer name containing something like "-d", "-l", "-n" or "-c" can be taken for the flag. The value then comes from the wrong position, or a valid command is rejected. Only an argument that is exactly the flag, in any letter case, should count. Separately, the device state lookup skips the standby list in one branch, so a device's state should be read whether or not any device is connected.

Each handler here (-F, -D, -L, -N, -C) locates its flag with Array.FindIndex and a predicate that uses IndexOf with InvariantCultureIgnoreCase, testing for a result of zero or more. That is a substring test. FindIndex returns the first match, so any earlier argument that contains the flag text wins. For -L, a host such as "lab-lnx01" matches "-L" before the real flag does. The code then reads para[nIndex + 1] as the host, user or customer name, or checks whether the index is the last one, against the wrong element. The -N and -C paths already confirm the flag exists with an exact comparison after ToUpper. The position lookup that follows still uses the looser substring rule, so the two checks can disagree.

The fix is to make the FindIndex predicate an exact, case-insensitive comparison: string.Equals with InvariantCultureIgnoreCase. That matches the existence checks and keeps "-f" and "-F" equivalent. I could instead reuse the ToUpper-and-compare pattern, but string.Equals with a comparison type avoids allocating a string per argument and says plainly what is meant. The same substring pattern shows up for -A, -T, -X, -Q and -P in the other command handlers, including a next-item test against "-Q". Those should change in the same way so that every option is parsed by one rule.

The state lookup at the top has a different problem. Today one branch sets strData to empty and the else branch searches _connectedList.ConnectedList for the IP. I want that search to run in both cases, because the standby information it reads is needed even when nothing is connected. So I drop the else. Since the block now also runs in the path where _connectedList may not be populated, I access it with a null-conditional. That way cii simply comes out null and the existing null check handles it. I still need to look at whether ConnectedList itself can be null when _connectedList is not.

Tests should cover the following. An argument list where a host or name containing the flag letters comes before the real flag, so that the correct index is picked. Lowercase flags, which must still be recognised. An argument like "-FX", which must not count as "-F". A flag given as the final argument, which must still take the existing last-position branch. For the state lookup, a test should check that an IP with no connected devices reaches the lookup without throwing and that the output follows the existing cii-null handling.